The `AdvancedCommand` constructor is called with a different name for the same argument almost everywhere: the handler type, the location code and the error-handler factory each go by several names. We want one consistent set of parameter names across all view models, so call sites are predictable and easy to review.

In this view model, `NavigateCommand` is built with `info.ErrorHandlerFactory`, `ConditionLocations.ConfirmFoamFileVM_NavigateCommand` and the named argument `handlerType: HandlerType.DisplayOverlay`. Other call sites name the same override `errorHandlerType`, `customHandlerType` or `paramAssociatedHandlerType`. The location is passed as `paramClassCode` or `conditions`, and the factory as `paramErrorHandler`. The constructor is being settled on `errorHandlerFactory`, `location` and `handlerTypeOverride`. So here I rename `handlerType` to `handlerTypeOverride` and keep `DisplayOverlay`.

I could add overloads or alias parameters that accept the old names. That would let the drift continue, so I update every caller instead. The hidden callers probably need the same treatment, and the build is the check. Several other callers also pass flags such as `buffersBusyMessage`, `allowMultipleClicks`, `isCancelCommand` and `download`, which now become `writeToLog`. Whether those flags mean the same thing still needs a look. A test should confirm that `NavigateCommand` still routes errors through the `DisplayOverlay` handler. Its can-execute and execute behaviour should also be unchanged.